When a screen is maximized (shown as a tab) and the user finishes typing in a field, the bar of data-select buttons, including "new", can end up outside the visible area. The bar should stay visible so the user can keep working without scrolling back.

GetParentList currently returns every parent control, nearest first. The comment I am adding records that its callers stop scrolling on those parents and later restore it with AutoScroll = true. For a ScrollableControl that never scrolled, such as a form with AutoScroll false or a SplitContainer, that restore probably turns scrolling on. The layout can then shift, pushing ToolBarDataSelect out of the maximized window. I could make each caller remember and restore the old AutoScroll value. Filtering in GetParentList is simpler and covers every caller at once. So I skip a ScrollableControl whose AutoScroll is false and keep parents that are not ScrollableControls. I still need to check that no caller relies on receiving the skipped parents.

For the test, in the demo scenario I enter 土地A and call ExecuteLeaveCellEx. After that I print WindowState and whether the bar's screen rectangle, mapped back to koc020, lies inside ClientRectangle. I then assert the line "bar Maximized True".